The level-selection code in the navigator UI is hard to read. In both the 3D/perspective branch and the list-box fill loop, the level counter is called `num`, the "first level already picked" marker is `flag`, and the sub-level marker is `flag2`. Nothing in those names tells you what they track, so anyone reviewing the index handling has to trace every use. I want these locals to have names that say what they mean, in the project's Dutch naming style. Behaviour must not change at all. The aim is to make the index and selection logic easier to review.

There are two loops. The first one runs when the view mode is ThreeD or Persp, or when no mode is set and the active view is 3D. It walks `ListBoxBouwlagen.Items` with a counter `num` and uses that counter to index `m_Handler.ViewLijst.Levels`. It marks a level as selected when `KijkdoosBovenkant` is strictly greater than the level's project elevation and `KijkdoosOnderkant` is less than or equal to it. A boolean `flag` makes sure only the first such level sets `SelectedIndex`, through `BouwlaagIndxNaarListBoxBouwlagenIndex`. The second loop iterates over `viewLijst.Levels`, builds a `ListBoxItem` for each level, and uses `flag2` to hold `level.LevelIsSub`. There `num` is compared with `m_Handler.ActieveBouwlaagIndx` and `EnkeleSelectie`, and it is written back to `ActieveBouwlaagIndx`.

The problem is only about names. `num` is really a level index: it counts all levels, hidden sub-levels included, and it is never a list-box position. That difference is exactly what the existing comments warn about. A name that says "level index" makes it visible at every use which index space a value belongs to. I am going with `bouwlaagIndx`, because it matches the existing `ActieveBouwlaagIndx` and the helper `BouwlaagIndxNaarListBoxBouwlagenIndex`. Next to those names, the conversion calls and comparisons read correctly without extra thought. `flag` becomes `eersteGekozen`, since it records that the first selected level has already been chosen. `flag2` becomes `isSub`, since it is a straight copy of `LevelIsSub`.

I could drop `isSub` and use `level.LevelIsSub` directly in both places. I am keeping the local and only renaming it. Inlining would change the shape of the loop, and I want this pass to be a pure rename that a reviewer can check mechanically. Reusing the name `num` in both methods is also not a good enough reason to leave it. The two loops are separate methods with their own locals, so renaming each one on its own is safe.

Edge cases only matter here as a check that nothing moves. Every read and write must follow the rename: the bounds test against `Levels.Count`, each indexed access, the increment at the end of each loop, and the comparisons with `ActieveBouwlaagIndx` and `EnkeleSelectie`. If one `num` is missed it simply will not compile, and that protects against a partial rename. The comment near the end of the fill loop mentions the counter by name, so it needs the new name too, otherwise it points at a variable that no longer exists. The other comments describe the mismatch between level index and list-box index. I am leaving their wording as it is. This pass only renames and changes no behaviour, so whatever those comments describe still needs its own look later.

Nothing outside these methods refers to these locals, so no other code has to change because of this rename. The same kind of cleanup is going on elsewhere in the solution, with names like `tmp`, `dummy`, `temp` and `flag` being replaced. That is consistent with this work, but it is independent of it.

Tests should lock in that behaviour is identical. For a 3D view with a section box, the same levels should end up with `LevelIsSelected` and `IsSelected` as before. The first matching level in loop order should still drive `SelectedIndex`, and a level exactly at `KijkdoosOnderkant` should still be included while one exactly at `KijkdoosBovenkant` is not. In the fill loop, with `ToonSubBouwlagenLagen` off, sub-levels should still be collapsed. `ActieveBouwlaagIndx` should still get the level index of the first stored-and-selected item, not its list-box position.